When arrows are shuffled at the start of a level, the game can become ready while some arrow tiles are still lifted, turning or dropping. Play should only begin once every arrow tile has settled back on the board, so the starting layout is final.

The start shuffle rotates every arrow tile and then makes one pass over them. For each tile that is still rotating or moving it yields a single frame and moves on, so it does not wait for the tile to stop. A tile's own coroutine lifts, turns and drops it, and that takes more than one frame, so the start sequence can finish while tiles are still in motion. The angle reroll has a related flaw: it only rejects exactly 0 and 180, so larger multiples that end up at 0 or 180 modulo 360 still come through. Those tiles show no visible change in direction.

I'll wait on each tile in a while loop until it is neither rotating nor moving. The check goes at end of frame, so the tile's coroutine has already moved on between lift, turn and drop before I look at it. I'll also compare the angle modulo 360. StartMechanisms has the same single-frame pattern for hammers, so it needs the same fix. In the test I'll load level 1 with _arrowsShuffleOnStart set and run the start sequence. Then I'll assert that no HexArrows is moving or rotating and none sits above y 0.01.